When the activation step ends in error while no device is selected as the current one, the controller crashes on the missing device. It should stop the activation step and return to the start state, so the machine stays usable. A regression test should cover this case.

The error branch of the activation state's status handling sets `StatusActivation` to Error. It then writes `StateActivation = NotOK` straight onto `Template.CommonTemplateProperties.CurrentDevice` and passes that device to `addStatusToFile` with "ACTIVATION ERROR". If `CurrentDevice` is null, the first dereference throws. A timeout with no device selected probably ends up in this branch. The step then never finishes or hands control back.

I'll put the property assignment and the file logging inside a null check on `CurrentDevice`. With no device there is nothing to mark NotOK and no device to log. The two `TW_REF.SetCurrentDevStatus` calls after that stay outside the guard and still get the (possibly null) device. Whether they handle null still needs checking. The rest of the flow back to the start state stays as it is.

The test sets `CurrentDevice` to null and builds a `CtrlStateActivation` with a fresh `CtrlStateContext`, then sends `CMD_TIMEOUT`. The transition may be asynchronous, so the test polls for up to five seconds until `context.CurrentState` is `CtrlStateStart`, and asserts that type. It also disables the watchdog so no timer keeps running after the test.